The comments in the temperature-input (TI) offset/gain adjustment dialog are misleading. Many of the Japanese comments over the string-table assignments end in a stray "r[" fragment. The doc comment on the ST_RANGE_DEF constructor names OffsetGainParam. The class constructor's comment names OffsetGainDlg. After the offset and gain settings, a comment says the slider is being reset, but the next call marks the settings as changed. The error-watch timer handler is described as a row-control or control-box handler. Please make these comments match what the code actually does, so readers are not misled. Behaviour must stay exactly the same.

The dialog class OffsetGainTIDlg works, but its comments have drifted away from the code in several places. The XML summary on the ST_RANGE_DEF constructor calls it the OffsetGainParam constructor. The summary on the public OffsetGainTIDlg() constructor calls it the OffsetGainDlg constructor. That is probably left over from a sibling dialog class, and it points a reader at the wrong type. I want each summary to name the type it actually documents.

In the block that loads control captions from m_stringTable, nearly every Japanese label comment ends in a stray "r[". Examples are "ユニット名称r[", "エラーコードr[" and "ゲイン状態r[". One line, the headline-label comment, also has trailing whitespace after the "r[". I can't tell what these fragments are, and they add nothing. The words before them already say which caption each line sets, such as the title, headline, unit name, temperature unit, error code, error details, clear, group box, channel select, offset/gain state, offset/gain buttons, close, range mode, and offset and gain temperature. So I'll just strip the fragment and keep the wording.

Two comments actively mislead. In both the offset path and the gain path, after SetStatusDisp sets the status to adjusted, a comment says "スライダを元に戻す。" (return the slider). The call that follows is SetSettingFlg(true). That marks the settings as changed; it does not touch any slider. In the offset path the comment is also mis-indented. I'll replace both with "設定値変更ありにする", which says the settings are now changed, and align them with the surrounding code.

Under the Event Method region, the summary on the first handler is two lines about a row-control event handler and control-box press processing. Its parameters are sender and e. I'm treating it as the error-watch timer handler, which fits the StartErrorWatch and StopErrorWatch calls elsewhere. I'll collapse the summary to one line: "エラー監視タイマのイベントハンドラ". I still need to confirm against the method body that it is the timer tick before I commit that wording. I'm also leaving the oddly spaced param names " sender" and " e" as they are, since they don't affect meaning here.

I'm considering whether to go further and rename things or reformat the region. I'll keep this to comments only. Renaming or reorganising would widen the change and invite behaviour risk, and the goal is readability without touching what runs. The same cleanup belongs in the companion files. The error-detail dialog's OnInitDialog summary should describe showing the error code, content and remedy, and say it always returns TRUE. The base dialog has typos like "使use", "示示" and "DzClienntを破棄する" that should be fixed in the same pass, so the comments read consistently across the dialog family.

There is no runtime behaviour to test, because every edit is inside comments or XML doc text. What I'd verify is that the project still builds without new XML-doc warnings. Each param tag should still match the actual parameter names, and the summary text should still be inside the tags. A quick search for any remaining "r[" fragments or stale class names in the TI dialog would confirm the sweep is complete.